Two problems in the order-taking view. First, the kitchen-pause reason box masks what the user types, even though a reason is ordinary text that staff need to read back. Second, caller-ID lookups can lose each other's results when several phone lookups finish close together. Both should behave correctly.

The reason field is built with Ux.Password(t.ReasonPlaceholder), probably for its look or placeholder handling, so it inherits a password mask. Rather than build a different control, I'll keep that constructor and clear PasswordChar right after, so the reason shows as plain text. The box is still built once outside Body, so the typed text survives re-renders.

For the caller lookup, the background Task.Run copies identities into a new dictionary off the UI thread and only assigns it later inside Post. If two lookups overlap, each copies the same old map, and the second assignment overwrites the first phone's result. I'll move the copy and the next[phone] = hit write inside the Post callback, after the alive check. The copy then always starts from the current map on the UI thread. I keep copy-then-swap instead of mutating identities in place, so a reader mid-render still never sees a half-filled map. A test should start two lookups for different phones, complete them out of order, and confirm both entries end up in identities.